Rendering an SVG drawing whose use element points, directly or through a chain of other uses, back to a definition that is already being drawn never finishes: the drawing code keeps following the reference and recursing. Such drawings should render whatever they can, and the circular reference should simply stop.

Right now, when the drawing method meets a use element (the name compared through XmlFileSite.SaveToolbox, which I won't try to read), it replaces the element with whatever SelectionService.FindDefinition returns. It then draws that node and its children, and finally calls EndElement. Nothing records which definitions are already on the current drawing path. So a definition that contains a use pointing at itself, or an ancestor, recurses without end. I'll keep a HashSet of the definition nodes currently being drawn on the PdfSvgDrawing instance. If Add returns false, the method returns before drawing. After EndElement I remove the node again.

I'm removing the node after drawing, rather than keeping a set of definitions ever seen, because the same definition can legitimately be used several times in one drawing by siblings. Only nesting through the same definition should be cut. A null result from FindDefinition still skips the element, as it does now. A test should render a self-referencing use and a two-step cycle and check that both finish. It should also check that two sibling uses of one definition both still draw.